Drag-and-drop row reordering in the Gantt data grid misbehaves whenever the grid is not placed at the top-left of its host. The drop cue lands on the wrong row, and auto-scrolling while dragging past the top or bottom edge targets the wrong rows. Scrolling after the first selection appears to be handled twice. Pressing Esc when no drag is active can fail. A disposed helper still reacts when the grid loads or unloads. Drag-drop should work correctly wherever the grid sits, stay in sync after layout changes, and clean up fully on dispose.

The helper mixes two coordinate spaces. In the hit-test path, `currentMousePosition` starts grid-relative and is shifted by `DataGridRect.X` and `DataGridRect.Y` into host coordinates, because `FindElementsInHostCoordinates` needs those. It is then compared against `UltimateRowPositionExcludingScrollBar`, and when too low it is clamped to that value minus `source.RowHeight`. That threshold is grid-relative, so the check only works when `DataGridRect.Y` is zero. When the grid sits lower in the host, the pull-up over the horizontal scroll bar triggers too early and lands on the wrong row. I'll add `DataGridRect.Y` to both the comparison and the clamped value so everything stays in host space.

The auto-scroll paths have the opposite mistake. When the drag leaves the bottom or top edge, they build a point from `rect.X, rect.Bottom` or `rect.X, rect.Y` of `DataGridRect` and pass it to `UpdateDropCue` and `RaiseDropCheck`. As far as I can tell, those take grid-relative points, like the mouse position before it is converted. A host-space point drifts by the grid offset. Using `(0, rect.Height)` for the bottom and `(0, 0)` for the top gives the true edges of the grid in its own space. I'd rather fix what these two call sites pass than change what `UpdateDropCue` expects, because its other callers already pass grid-relative points.

The first selection creates the popup and subscribes `VerticalScrollBar_ValueChanged` again. The hook-up code already subscribes it once, so after the first selection the handler runs twice per scroll. Dropping the second subscription would work for this path. But the comment near the hook-up says `handleCanvas` is null until the popup exists, and I'm not sure every path subscribes earlier. So I'll unsubscribe just before subscribing. That is idempotent and keeps exactly one subscription either way. It relies on delegate equality on the same target and method, which the existing `-=` pattern in `UnhookEvents` probably relies on too.

In `CheckDrop`, the Esc branch goes on to touch timer and grid state. If Esc was pressed but no drag ever set `grid`, that can dereference null. Guarding the branch with `grid != null` makes Esc a no-op when no drag is active. The rest of `CheckDrop` is unaffected.

I also want the cue and popup to follow layout changes, such as a resize or a column-width change while something is selected. I'll hook `source.LayoutUpdated` to `source_Updated`. That handler still needs a look: it has to exist with an `EventHandler` signature, and it should be cheap, because `LayoutUpdated` fires often. It should probably also be removed in `UnhookEvents`. `Dispose` currently calls `UnhookEvents` but never detaches the `Loaded` and `Unloaded` handlers. A disposed helper can therefore re-hook itself on reload and keep the grid holding references to it, so I'll remove both there. I still need to confirm whether `source_Unloaded` already calls `UnhookEvents`, so that nothing gets detached twice in a harmful way.

Tests should place the grid at a non-zero vertical offset in its host. With that setup, a drag over the horizontal scroll bar should resolve to the last visible row, and dragging past the top and bottom edges should put the cue on the first and last visible rows. A test should count `VerticalScrollBar_ValueChanged` calls per scroll after the first selection and expect one. Esc with no active drag should not throw. After `Dispose`, raising `Loaded` or `Unloaded` on the grid should not reattach any handlers.